The car dealer's and shop's modes probably expect every vehicle description in the catalog to carry its list of extensions, including the one that says which downloadable content unlocks the vehicle. The two free-play vehicles have no such list today, so those modes likely cannot treat them properly. Each vehicle should carry that list, marking it as unlocked by no downloadable content.

Today the loop over the free play's two vehicles (RaceSelection.Vehicles) fills in each description's `_vehicleModels`. That is one model with its unique id, name, localized name and a tag collection holding `StarterGroup`, the dealer's car group. Nothing is set for `_managedExtensions`. The dealer and shop modes probably look up a DLC extension on each vehicle description, alongside the passive catalog that is being registered empty at the same time. A vehicle without that entry is probably where they break.

I will set `_managedExtensions` on each vehicle after building it. The value is a `Drasario.Core.FileSystem.DescriptionExtensionsList` whose `_extensions` holds one `Drasario.GCU3.Vehicle.DLCVehicleDescriptionExtension` with no fields filled. No downloadable content unlocks the vehicle, so it should stay available as before. I use `New` instead of a plain `F` field bag, probably because these entries need their concrete types. The existing model fields and the starter tag stay as they are. The file's header comment also needs to mention the group tag and the extensions. A test should check that each of the two vehicles carries exactly one extension of that type inside a list of that type, and that its model and tag are unchanged.